Several private routines in the airway network code take parameters with opaque names like A_0, A_1, A_2 and A_3. These routines check and fill input data, compute rock heat transfer and track recirculation estimates. Readers have to study each body, or the summary comments, to learn what a parameter means: a print-level switch, an error flag, the largest airway number, an airway index, or a counter. The summaries themselves repeat the opaque names. The parameters should have descriptive names, and the comments should match them. Behaviour must stay exactly the same.

Today MF1_CCDATA, MF1_CHECK1, MF1_KALPHA and MF1_PREP all take placeholder parameter names. In MF1_CCDATA, A_0 only gates messages. The average-value banner, the "length was less than its elevation" attention, the elevation-difference warning, the rock temperature notice and the modified-values table all print when it is <= 0. A_1 is an Int32 pointer that none of the hunks I am editing touch. In MF1_CHECK1, A_1 tracks the largest airway number and is bumped by one per fire split. A_0 is set to 1 when a type-0 airway lacks both resistance and usable area and length, or when an airway starts and ends at the same junction. A_2 receives NumOfAirways or NumOfJunctions. In MF1_KALPHA, A_0 is an air temperature in F, A_1 receives 1 minus an exp·erfc expression, A_2 always gets 0.24, and A_3 indexes Airways. In MF1_PREP, A_0 is the number of Estimates to loop over, and A_1 is incremented once for each fume, CH4 and temperature criterion that is exceeded.

The problem is readability. The names carry no meaning, and the summary comments have to explain them while still using them. The CHECK1 header block even lists A_0 as an output. Each of these meanings can be read straight off the bodies, so renaming costs little. I will use printLevel and count for CCDATA; errorFlag, maxAirwayNumber and count for CHECK1; airTemperature, heatRatio, specificHeat and airwayIndex for KALPHA, since 0.24 is probably air's specific heat; and estimateCount and exceededCount for PREP. For CCDATA's second parameter I pick count by analogy with CHECK1. I still need to look at how its body uses that pointer to confirm the name fits.

The signatures also suggest a bigger cleanup: replace the Int32* and Double* parameters with ref or out, and drop unsafe. I am not doing that here. It changes every call site and the calling convention, and it mixes a semantic change into what should be a pure rename. Renaming alone keeps the types, order and pointer semantics, so callers that pass arguments by position need no edits. The methods are private, so any callers are inside this class. I should still search for calls that use named arguments with the old names, because those would stop compiling.

Edge cases come down to missing an occurrence. Every dereference has to change along with its declaration, such as *A_1 = *A_1 + 1 in the fire-split loop and the ternary that numbers new airways. The conditions must stay exactly as they are: <= 0 for printLevel, > 5000 and > 150 alongside it, and the combined L > 0 && (printLevel <= 0 || OutputDetail <= -2). PREP never resets exceededCount, so the caller must still zero it beforehand. The rename leaves that unchanged. Because the old names are so short, I have to be careful not to change any other identifier by accident.

The doc summaries and the inline comments that mention A_0 or A_1 need rewriting with the new names, including the CHECK1 OUTPUT line. I will leave the Fortran-era header comments, such as NAIR, MXJU and TKA,FW,TK, alone. They describe the original variable mapping and are not tied to these parameter names.

To test this, I would run a few representative network inputs before and after, and compare the outputs for exact equality. The inputs should include one with a fire split, one with an airway shorter than its elevation difference, and one with recirculation estimates. That checks the message text, the new airway and junction numbers, the error-flag outcomes and the PREP counts. A clean compile also confirms that no reference was left behind.